Several repository query filters keep a collection of ids from `ParamIds` in a variable with a singular name such as `createUserId`. That reads as if it held one id. I want consistent plural names in these filters so readers aren't misled, with no change in behaviour.

Here the organization query starts from `MC_Organiza`, limited to the company and to rows that are not deleted. It calls `ParamIds` with a parameter key and, when the result is not null, keeps rows whose `CreateUserId` is in that set. It then orders by `Sort` and then by `CreateTime`. The local is named `createUserId`, but it is used with `Contains`, so it is plainly a collection. Filters in sibling methods already use `organizaIds` and `childIds`, so the singular name is inconsistent. The right fix is to rename the local to `createUserIds`.

I am renaming the variable only. The parameter key string is unusual and its meaning is unclear. Callers presumably pass it, so I leave it exactly as it is. The same singular-to-plural rename applies in the sibling query methods (`roleIds`, `categoryIds`, `organizaIds`, `salerIds`, `createUserIds`). Where those read differently named keys to filter on `CreateUserId`, I normalise them to `createUserIds`, except `salerIds`.

A test should confirm the behaviour is unchanged. With the key absent, it should return all non-deleted organizations for the company in the same order. With ids supplied, it should return only rows created by those users.